Some geometry code carries clutter that does nothing. The view model casts the selected source Revit link to `Instance` only to read its transform, and the viewport-label crop box maths subtracts an always-zero offset. Both hide the intent, so the code should be simplified without changing results.

When `UseCurrentModelValue` is false, the view model sets `linkedModelIsTranslated` by casting `SelectedSourceRevitLink` to `Instance`, calling `GetTransform()`, and checking whether the `Origin` is almost equal to `XYZ.Zero`. The comment explains the cast as the way to reach `GetTransform`. I think the property's declared type already exposes `GetTransform` (probably a `RevitLinkInstance`, which derives from `Instance`), but I still need to confirm that. If it does, I can call it directly. That is better than keeping the cast: an explicit cast still compiles if the property type later changes and would only fail at runtime. I am keeping the tolerance comparison and its comment. A null link throws before and after, so that behaviour stays the same.

In `GetTempCropBoxForViewportLabelPlacement`, `transformOriginForTranslation` is always `new XYZ()`, so subtracting it from `translatedMax` and `translatedMin` does nothing. Removing it leaves the crop box unchanged. Tests should check three things: a link with a non-zero origin reports as translated, an origin within tolerance of zero does not, and the crop box corners are the same before and after.